In `arrangeVertical`, the local `height1` actually holds the number of rows, but its name reads like a height measurement, which makes the size calculation confusing. Give it a clear name and drop the redundant cast, without changing the computed width, height or layout.

Right now `arrangeVertical` works out the row count as the ceiling of the item count divided by `numberPerLine`. It stores that in `height1`, then uses it to compute `height` from item size, side distance and the gaps between rows. The name `height1` sits right beside the real `height`, so it looks like a partial height instead of a row count. I'll rename it `rowCount`. The divisor's `(float)` cast can go too, because the dividend is already cast to float, so the division stays floating-point and `CeilToInt` gives the same result.

This is a pure rename, so behaviour should not change, including the empty-array case where the row count is zero. The other files I'm touching get the same treatment: clearer names like `circleCollider` and `worldPosition`. A test should confirm that the parent's size for a few item counts and `numberPerLine` values is the same before and after.